Several collector helpers across the add-in store a query result in a local variable whose only use is the next line's return. This adds noise and leaves misleading names like wireIds for an element collection. Return the query directly, keeping each method's behaviour unchanged.

In this file, GetViewPlan and GetWireByProject each build a FilteredElementCollector, run OfClass (and for wires, OfCategory with OST_Wire), call ToElements, store the result, and return it. The variable adds nothing. In GetWireByProject it is also misnamed: it is called wireIds but holds Elements, not ElementIds. The same pattern repeats in the PowerSystem, EquipmentLayout and wire-type helpers, so I'm cleaning them all up together for consistency.

The fix is to return the filter chain directly. I'm keeping the fec local, because splitting construction from the query matches the surrounding code. The declared return type stays ICollection<Element>, and ToElements already satisfies it, so no caller changes are needed. Filters, classes and categories stay exactly as they are. No new test is needed beyond confirming that both methods still return the same view plans and wires.